The Telrivik signing session needs to know, when it starts, which file the next signature applies to. That is the original document for a first signature, otherwise the most recently signed file. It also needs to know whether this is the first signature, so it can prepare the PDF the same way DocumentService.8 does. No public entry point provides this today.

DocumentService already has a private helper, getDocumentFileStreamAsync, that decides which file to sign. It returns the original for a first signature and the last signed file otherwise, along with a flag saying whether this is the first signature. It is internal to the partial class, so the Telrivik session start cannot reach it. I could copy that selection logic into the session code. That would create a second place that decides "original vs. last signed", and the two copies could drift apart. A thin public wrapper that delegates to the helper keeps one source of truth.

The helper returns (file, isFirstSignature). I will return (IsFirstSignature, File) with named elements so callers read the flag first and don't confuse positions. The caller owns the MemoryStream and must dispose it. Preparing the PDF on a first signature stays the caller's job, as the doc comment says. A test should cover two cases: a document with no signatures yields the original and true, and one with a prior signature yields the last signed file and false.